The stats widget's factory and setup code uses throwaway local names like w, l0, l1 and b. Anyone reading it has to trace each variable to learn whether it is the widget, the outer column, the bottom row or the back button. The request is to give these locals descriptive names so the layout reads at a glance, with no change to behaviour or layout. The same cleanup is wanted across the other Metro widgets.

Right now Create makes a GameObject, adds a MetroWidgetStats component as w, calls Setup(onBack) on it and returns it. Setup builds a vertical MetroLayout l0, which holds the _panel spacer with mass 0.85 and a horizontal l1 with mass 0.15. l1 holds a 0.7 spacer and a back button b. The button is created with "txt_back", listens for Escape, has mass 0.3, and has onBack wired to OnButtonClicked. The problem is only readability. Inside Setup the names l0 and l1 say nothing about which is the outer column and which is the bottom row, and b doesn't say it's the back button.

I'll rename w to stats, l0 to layout, l1 to bottomRow and b to back. I'm keeping these as plain locals and not promoting them to fields or extracting helper methods, because nothing outside Setup needs them and the goal is clarity, not restructuring. Every mass, string, key and call order has to stay exactly as it is. Any name clash is caught by the compiler, and since _panel is a field it stays untouched. The same rename pass covers the notification, meter, pager, reward, inventory and license-bar widgets, so the naming matches across the menu code. Nothing new needs testing. A quick check is enough: the stats screen still shows the panel over a bottom row, and both the back button and Escape still call onBack.